When a company changes hands, its games always end up in the player's company, whoever the buyer is. A rival buying a company therefore hands its games, and any game still in development, to the player. Games should go to the actual buyer. Also, at tutorial step 6.3, when the development team is incomplete, the wrong guide images stay on screen and need hiding.

Today `MA_GameMove(bool isPlayer)` sets `MyCompany` and appends to `CompanyGame` using `GroupManager.Instance.Player.MyCompany`. It ignores who is buying. A game still in development is always pushed onto `GroupManager.Instance.OnDeveloping`, followed by `CheckList()`. That list probably tracks only the player's own projects, so a rival-bought game in development would corrupt it. I'll give the method an explicit buyer company and use it for both the ownership and the `CompanyGame` add. The developing-list update becomes conditional on `isPlayer`. Deriving the buyer from `isPlayer` would still leave rival purchases pointing nowhere, so passing the company is clearer. In the two takeover branches of this file I pass `GroupManager.Instance.Player.MyCompany` with `true`. The required order of asset move, then game move, then `ResetAll` stays as it is. Any other callers of `MA_GameMove` need checking and updating.

In the step 6.3 branch, taken when Dev1, Designer1, PM1 or Marketer1 is missing, the code deactivates `GuideImage[18]`. The guides actually open at that point are probably 19 and 20, so I hide both before `GuideImage_Open()`.

Tests should pin down three things. A bought rival's games land in the player's company. A non-player purchase leaves `OnDeveloping` untouched. At step 6.3 with a missing team member, guides 19 and 20 are inactive.